XPObject's fly-to-rank-bar animation is a copy of the coin's fly-to-counter animation. The only difference is the target tag. The two can drift apart when the easing is tuned. XP and coins should share one flight behaviour so they always move identically.

Right now XPObject.FlyToRankBar waits for the delay, looks up the object tagged "Level", and runs a SmoothDamp loop for `time` seconds with a smoothing time of a quarter of the flight. Its comment even says it is the same easing as CoinObject. CoinObject.FlyToCounter does the same thing against "Coins". The duplication is the problem. Any tweak to one flight silently leaves the other behind.

I'm pulling the wait-and-fly part into a public static coroutine on CoinObject that takes the transform to move, the target tag, the delay and the time. Both objects will yield on it and then do their own ending: the coin adds its value, and both destroy themselves. I'm not using a shared base class, because the only common piece is this coroutine and a static helper is enough. Keeping the helper on CoinObject follows where the original comment pointed. In XPObject, `time` is probably a field. It still gets passed through unchanged. Behaviour should stay identical, including the target being looked up only after the delay. A test should check that the XP object ends near the "Level" object after `time` and is then destroyed.